The tests build every screen's objects through their own helper, one object at a time. The example program that plays the kite game cannot reuse them, so the same screen layouts would be written twice and could drift apart. Screen construction should live in one shared place that both the example and the tests use. The tests should then take the kite selection and other objects from it instead of assembling their own.

Right now the test helper class `Scenes` holds both the host's part (resetting, running, clicking) and the object builders: `Make`, `Obj`, `MainCamera`, `Sounds`, `Particles`, `Tk`, and a private `made` list. The example program needs the same builders to fill scenes as a script loads them. Keeping two copies would let the example and the tests disagree about what a screen contains. So I'm moving the builders into a shared `Screens` class, with a public `Built` list that `Scenes.Fresh` clears. `Scenes` keeps only the host duties: `Fresh`, `Run`, `Active`, `Playing`, `Emitting`, `Click`.

In the engine jobs tests, the next-button test hand-made a camera, a "clicks" sound and a `KitesSelection`. I can call `Screens.Selection()` instead, which builds the whole selection screen, camera and sounds included. One side effect: the test now runs against the full screen rather than a minimal one. It should still check that the loading scene becomes active and that `LoadingScene` then moves to build index 5. The shampoo test still needs its own hand-built pieces, so those calls just change from `Scenes` to `Screens`. `Tk` keeps its enabled flag, so the shampoo button still starts enabled. Other test files that call the removed `Scenes` builders will need the same switch to `Screens`.